The settings service reads oddly because it refers to the crosshair settings model through a short alias declared at the top of the file, with a comment claiming it avoids ambiguity. The namespace containing the model is already imported, so the alias adds a second name for the same type. That makes the code harder to search and read, and it is inconsistent with the rest of the codebase. I want the service to use the model's real type name everywhere, with behaviour, public method shapes and the on-disk settings format left exactly as they are.

Today the service declares a using alias, CSettings, pointing at CrosshairOverlay.App.Models.CrosshairSettings, and a comment says it exists to avoid ambiguity. The file also imports CrosshairOverlay.App.Models directly, so the full type name is already in scope. Every use of the alias is a plain reference to that model: the return type of Load, the CreateDefault fallbacks in the missing-file, empty-file, null-deserialize and catch branches, the generic argument to JsonSerializer.Deserialize in both Load and TryLoadBackup, the nullable return type of TryLoadBackup, and the parameter of Save.

The need is readability and consistency. A reader searching for CrosshairSettings will miss these uses, and the comment hints at a name clash that I have to confirm is not real before I rely on the plain name. The imports visible here are System.Text.Json, System.Text.Json.Serialization and the app's Models namespace, plus whatever sits above them. I see no clear reason any of those would define a CrosshairSettings, but that still needs a look. The compiler will decide it: an ambiguous reference fails the build, so if the build succeeds the alias really was redundant.

I could instead fully qualify each use, or keep the alias and just delete the comment. Fully qualifying would be noisier than the alias itself. Keeping the alias leaves the search problem in place. Since the namespace import is already there, the simple type name is the least surprising option, so I drop the alias and its comment and replace every CSettings reference with CrosshairSettings.

No behaviour should move. The alias resolves to the identical type, so public signatures are unchanged at the IL level: Load still returns the same type and Save still takes the same type. Callers in other files compile unchanged, and as far as I can tell none of them can see this file-local alias. The JsonSerializerOptions, the CamelCase naming policy, the backup fallback order and the logging messages stay as they are. The only edge case is a hidden name collision, and a clean build covers that.

There is no new behaviour for a test to pin down. The existing tests around SettingsService are still worth running, probably the round trip of Save then Load, the defaults when the file is missing or empty, and the fallback to the backup file after a parse error. They confirm the rename is purely cosmetic. A successful compile of the whole solution is the main check.